Editing if-statement trees through their branch setters is unreliable. Clearing an else-branch leaves stray tokens behind or removes the wrong node. Clearing it on a statement that has no else adds an empty else keyword. Setting the then-branch only works when the existing branch is of one statement kind; for every other kind the call silently does nothing. When nothing follows the closing parenthesis, some setters fail on a null child. Refactorings that rewrite conditionals depend on these setters, so they must correctly replace, insert or remove the branch for every accepted statement kind.

The then-branch setter near line 1701 walks the children until it passes the ")" token (type 90). It then reads `child.type` without checking for null, so a statement with no then-branch fails before anything is inserted. If the child is present, it goes through a redundant nested check and only acts when the type is 179. For the other accepted statement types (180, 184, 193 and so on) nothing happens and newChild, still unset, is returned. For 195, 209, 230 and 262 it also changes nothing and returns newChild. There is even an AddChildBefore branch that can never be reached, because the enclosing test already requires type 179. The null-check-then-append logic sits inside a block that is only entered when child is non-null, so the append never fires either.

I plan to flatten this into the same three-way shape the condition setter uses. If nothing follows ")", append param after the anchor. If the child is any accepted statement type, replace it or, when param is null, delete it. Otherwise return null. The accepted set for this method has to be the union of the statement types it already tolerated: the long list plus 195, 209, 230 and 262. It would be tempting to widen only the 179 check and keep the outer structure, but the nested re-reads of GetNextFilteredChild(anchor) do nothing useful and are what hid the dead code.

The setter near line 904 has the same unguarded `child.type` read right after ")". Here I only need an early return of newChild when the child is null, so the statement-type checks that follow never see a null.

The else setter near line 1158 has two problems. If there is no else token and param is null, it still creates a type-30 element and then calls AddChildAfter with a null param. That leaves an else keyword with no body, or worse. The fix is to return early when param is null and only create the token when something will follow it. If an else token exists and param is null, the current code deletes the token and sets anchor to the node after it, meaning the branch itself. The shared code below then calls GetNextFilteredChild(anchor), which looks past the branch rather than at it. So the branch survives, or the wrong node is removed, and a null anchor would fail outright. The comment claims the branch is deleted "in the code below", but that path doesn't do it. Deleting both the token and the branch right there and returning is simpler than threading a special anchor through the shared tail. The comment about what anchor means afterwards then has to narrow to "the else token", because the removal case no longer reaches that code.

The else-removal path only deletes `anchor` if it is non-null, so a dangling else token with no branch is still cleaned up. I am not checking the type of the node after the else token before deleting it. The parser probably guarantees it is a statement, but that assumption deserves a look. The early returns hand back newChild, which is whatever the setter initialised it to. Callers setting null probably ignore it, though I should confirm that.

Tests should cover the following for the then-branch:
- Setting it on a statement that ends at ")" appends it.
- Replacing a branch of each non-179 kind, including 195 and 209, actually swaps the node.
- Passing null removes it.
- An unexpected child type yields null and leaves the tree untouched.

For the else-branch:
- Clearing it removes both the keyword and the body.
- Clearing it when there is no else leaves the tree unchanged.
- Setting it when absent creates exactly one else token followed by the new statement.